The friend detail panel shows wrong information in three places. When a guild is opened in the panel, the delete button becomes visible but is never told which guild it targets, so pressing it has no valid target. For a friend, "last online" is measured from a wrong reference date, so the elapsed time shown is nonsensical. And the portrait flag is read the wrong way round, so the custom picture appears when it should not and is hidden when it should appear. All three should reflect the real friend or guild.

In the guild branch, `PanelFriendDetail` sets `PvPWithFriendButton.renown` and activates `deleteFriendButton`, but leaves its `friendID` and `Name` from whatever was shown before, or empty. So a delete acts on the wrong entry or on none. The natural fix is to pass `guild.guildID` and `guild.guildName` there, right beside the activation. I should still check that the delete handler can take a guild ID in the `friendID` field.

The last-update time is built by adding `friend.UpdateTime` seconds to `new DateTime(76, 1, 1, 1, 0, 1, 1)`, which is year 76 AD with an odd hour, second and millisecond. `UpdateTime` is most likely a Unix timestamp. The base should be 1970-01-01 00:00:00, and the result is then converted with `ToLocalTime` as it is now. Strictly, the base should be declared UTC so that `ToLocalTime` shifts it correctly. `ToLocalTime` treats an unspecified kind as UTC, so the offset comes out right even so. That needs a look, and I keep the existing conversion for now.

The icon choice uses `friendPicRand` when `isPortaitPic == 0`. That is inverted: the custom picture should be used only when the flag is 1 and `friendPicRand` is non-zero, and otherwise `headIconID`. An unknown ID still falls back to the placeholder image.

Tests should cover three things. First, the delete button carries the guild's ID and name after the panel is shown for a guild. Second, a known Unix timestamp a few minutes in the past produces the minutes text. Third, each combination of the flag and `friendPicRand` selects the expected icon.